The foundation UI behaviour pulls in four namespaces just to use a digit-count helper. That helper has to be called through a doubled, awkward qualified name. Digit counting and the tween easing curves should live in one plain utility that any script can reach without imports. That keeps the UI code simpler and less tied to namespace layout.

Right now FundationUIBehaviour imports MathUtils, RenderUtils, GuiAssemble and EventDispatchUtils. It calls MathUtils.MathUtils.GetNumDigits in two places: once on handsel and once on coin. The result is compared against m_oldGoldCoinLen and m_oldGameCoinLen, and the grey/white sprite alphas are redone only when the digit count changes. The doubled name exists because the class sits inside a namespace of the same name. I'm moving the helper into a global static MathUtils class, next to the easing lerps the tweens use. Once I do that, the namespace import and the qualified calls no longer resolve. The calls become MathUtils.GetNumDigits and the using lines go. Whether the other three namespaces are actually still needed here is something I have to confirm by building, because other files change as well.

The new GetNumDigits works on the magnitude through a long, so int.MinValue doesn't overflow. It returns 1 for 0. A test should pin down 0, 9, 10, negatives and int.MinValue. It should also check that the sprite alphas still update only when the length changes. Every other caller of the old namespaced form needs updating too.